The scheduling code refers to activity scheduling kinds by several names that do not agree with each other, such as Activity, Flexible, Workload, Automatic and FixedDuration. Probably none of these match the kinds an activity actually carries, which are automatic scheduling and no scheduling. Each check should test against the real automatic-scheduling kind, so the scheduler, critical-path and buffer logic work on real project data.

In this scheduler, three checks compare an activity's SchedulingKind against ActivitySchedulingKind.Activity. The first is the early return when NetworkPlan.StartVertices is empty and a non-null changedActivity is not of that kind. The second decides whether the critical-path flag keeps walking up to the next parent or breaks. The third decides whether a parent's buffer comes from its children and whether it goes into nonFixedSummaryActivities. The code around them describes these parents as the non-fixed summaries. Other scheduling, extension and calculation code names the same idea Flexible, Automatic, Calculated, Workload or FixedDuration. So the checks probably do not line up with the enum as it is defined, which appears to hold NoScheduling and AutomaticScheduling.

I will point all three checks at AutomaticScheduling and keep their logic the same. The same rename has to go into the network-plan builder, the parent delay calculation, progress calculation, backlog workload sums and the entity extension, while ActivityCalculationMode names also move to FixedDuration, FixedResources and FixedWorkload. Adding alias members to the enum instead would keep the confusion alive. Tests should pin three things. With no start vertices, an automatically scheduled changed activity still runs and a manual one returns early. Critical-path marking climbs through automatic parents and stops at the first non-automatic parent. A finished automatic parent gets zero buffer and is not collected.